Several tests register a test plug-in by reaching into the private "plugins" list of CallistoPluginManager through reflection, with the same snippet copied into each one. Registering a test plug-in should be one shared, readable step, so that a change to the manager's internals only breaks one place.

Right now VroomChangeAndRenameAreSeenByOthers fetches the non-public instance field "plugins" from ServerEvents.Plugins. It casts the field to List<CallistoPlugin> and appends a CallistoPlugin named "commands" that wraps the CommandPlugin's transparent proxy. The Spy loader and the RecordingPlugin helper in other test files repeat the same reflection with different names. The duplication is the problem. Each copy depends on the field name and the list type, and the recording-plugin file needs System.Reflection just for this.

I'll add a static helper on TestServer that takes a name and an IPlugin and appends it to the list as an already-loaded plug-in. Every call site then becomes one line. The reflection stays in tests rather than going into the manager, so production code is unchanged. The recording-plugin file can drop its System.Reflection import, and TestServer picks one up. Behaviour should be identical. The existing tests, this one included, pin that down by still seeing their plug-in's callbacks.